The transfer service's method for creating a file transfer carries an Async suffix, yet it returns a FileTransferTask synchronously and doesn't run anything. Callers then have to start the transfer with ResumeAsync. The name misleads readers into thinking the call performs or awaits the transfer. It should be named for what it actually does.

Right now ITransferService.CreateTransferAsync and its implementation build the transfer state, construct a FileTransferTask and hand it back directly. There is no Task wrapper and no awaiting involved. The doc comment already says the caller runs it with ResumeAsync. In ModelDeploymentTask the result is stored as transferTask or downloadTask, its Id goes into _state.TransferTaskId, and it is checkpointed before the transfer starts. The Async suffix suggests this is an operation the caller should await, which it is not. That is the mismatch. I could make the method genuinely async to fit the name, but that would add pointless overhead and blur the deliberate split between creating the transfer and running it.

So I'm renaming it to CreateTransfer on the interface, the implementation, and both call sites in ModelDeploymentTask, and leaving the signature and behaviour as they are. Any other callers, mocks or test doubles of ITransferService probably need the same rename, and I still need to search the project for them. Behaviour doesn't change, so existing tests only need to compile against the new name.